The headless tests for the licence manager only cover starting with a single product configuration. Two user-facing flows have no coverage. The first is the suite-selection window that should appear first when more than one product configuration is installed. The second is switching languages from the language bar. The test start-up helper also cannot detect a window that is not the main window, so the selection flow cannot be tested at all. I want tests showing that the selection window comes first and that choosing a suite opens that suite's main window. I also want tests showing that changing the language updates the title and the texts.

The helper `Start` is static. It resets the `AppArguments` fields, parses the given arguments and creates a `ClassicDesktopStyleApplicationLifetime` with `ShutdownMode.OnExplicitShutdown`. It then runs `OnFrameworkInitializationCompleted` on a fresh `App` bound to that lifetime. After that it waits until either `desktop.MainWindow` is set or `desktop.Windows.Count` is above zero. The existing tests then use `MainWindowOf` to reach the main view model, and they close the main window at the end.

That wait condition cannot see a selection window. With two product configurations and no `--product` argument, the program probably opens a suite-selection window before it creates any main window, so `MainWindow` stays null. In these tests the lifetime is never started, and the lifetime only tracks its windows once it has started. So `Windows` probably stays empty too, and `Until` would never be satisfied.

I won't start the lifetime or depend on its internal bookkeeping. Instead I register a class handler for `Window.WindowOpenedEvent` on `Window` and add every opened window to an `opened` list on the test instance. The wait then becomes "at least one window opened". This means `Start` has to become an instance method. xUnit creates a new test-class instance per test, so the list is naturally per test. The subscription lives in a `using` inside `Start`, so it is dropped when `Start` returns. Windows opened later, such as the main window after a suite is picked, are deliberately not collected; `MainWindowOf` handles those. The discard name is used for both the subscription and the lambda's second parameter, which C# allows.

The suite test writes two configurations, `LmSuiteA` and `LmSuiteB`, both in network mode with the core product. It checks several things:
- Exactly one window opened during start-up, and it is a `ProductSuiteSelectionWindow`.
- `MainWindow` is still null.
- `AvailableProductSuites` contains both names.

I use `Contains` rather than exact equality because the shared `LicensingEnvironment` may hold configurations written by other tests. The test then sets `SelectedProductSuite` to the second suite and presses Enter through `KeyPressQwerty`, so confirming goes through the real key handling. This needs `Avalonia.Input` for `PhysicalKey` and `RawInputModifiers`. Finally it checks that the main view model's suite name is `LmSuiteB` and that the title reads "LmSuiteB - Licence Activation".

The language test starts with `--product LmLanguage` and runs `ChangeLanguageCommand` with "es". It checks that the title becomes "LmLanguage - Activación de licencia" and that the `Activate` resource resolves to "Activar" through `FindResource`. This pins both the window title and the resource dictionary, not just one of them. It then switches to "zh-CHS" and checks the Chinese title and `CurrentLanguage`. The selected language is probably process-wide state shared by every test in the session, so a `finally` block switches back to "en-GB" even if an assertion fails. After that the test checks that the English title is restored and closes the window.

The other edits in the project, the renamed `LicenseMode` members and `InstallCommand` now calling a synchronous install, do not affect this file, and the new tests do not exercise them. Both tests must close their main window at the end, as the existing one does, so that later tests start clean.